Gaze markers on the UI map misbehave while the eyes stay inside them. Their "in" callback fires again and again instead of once on entry. Also, when any marker is left, the shared "only one marker at a time" lock is released, even if a different marker holds it. That lets a second marker activate while the first is still being watched. Entry should fire once, and only the holder should release the lock.

Right now, in the branch where `dist` is non-zero, the collision handler calls `markerIn()` unconditionally every time the check repeats while the eyes are inside. It sets `collide=true` only afterwards, so the entry callback keeps firing. The fix is to call `markerIn()` only when `collide` is still false, so it fires once on the transition. SimpleMarker has the same pattern and gets the same guard. The `dist==0` branch I leave as it is.

The second problem is the static `justOneMarker`. Every marker's exit path sets it to false, so leaving any marker clears a lock another marker may own. I considered dropping the reset from the exit path. That would leave the lock stuck forever once set. Instead I add a per-instance `holdsJustOneMarker` that is set alongside the static flag wherever it is taken, and the flag is cleared on exit only if this instance holds it. A test should cover staying inside a marker across several repeated checks and expect one `markerIn`. It should also cover leaving marker B while marker A holds the lock and expect the lock to stay set.